Boss1's sidestep and back-step walks pile up end callbacks. While rightWalk, leftWalk or backWalk stays true, every physics step queues another end call. A single walk then ends and re-ends many times over, which can cut later walks short unexpectedly. Each walk should end once, at the intended delay after it begins.

In the navMeshAgent.isOnNavMesh branch, each active walk flag does three things on every FixedUpdate. It re-issues SetDestination, sets its animator bool, and calls Invoke with RightEnd, LeftEnd or BackEnd (2 s, 2 s and 3 s). A walk lasting that long therefore stacks dozens of pending end calls. They keep firing after the first one resets the walk, and they can cancel a fresh walk that starts soon afterward. Re-issuing the destination every step is harmless and I keep it. Only the scheduling needs a guard.

I make each Invoke conditional on !IsInvoking for that same method name. The first step of a walk schedules the end, and later steps skip it. This needs no new state field, and it matches the same fix in EnemyA2A. Moving the Invoke to wherever the flag is set would also work, but that touches more code.

One edge case: while an end call is still pending, a restarted walk reuses the old timer. The comment needs updating to say the end is scheduled once. A test should check that holding rightWalk over many steps results in exactly one RightEnd call, about 2 s after the first step.